Several places wrap values that are already non-negative in Mathf.Abs: fixed positive constants and Time.deltaTime. The wrapping adds noise and suggests a sign problem that cannot occur. The arithmetic should be plain, with the ultimate meter and timer behaving exactly as they do now.

In PlayerMotor, coolDownUltimate grows by Mathf.Abs(0.001f) each frame. In both ultimate branches, timerUltimate grows by Mathf.Abs(Time.deltaTime). The constant is a positive literal, and Unity's Time.deltaTime is normally non-negative, so Abs changes nothing here. It only makes a reader wonder whether a negative value could show up. The same habit appears elsewhere, for example Rotate(Vector3.back * Mathf.Abs(3)) on the loading spinner. That is why I'm treating this as a cleanup across files and not a change in behaviour.

I drop the Abs calls and keep the values exactly as they are. I deliberately leave alone the frame-rate-dependent 0.001f step that the comment describes (about 17 s at 60 fps). Switching it to deltaTime would change gameplay timing, and that belongs in its own change. Each ultimate block still resets coolDownUltimate to 0.0f as before. A test should confirm that the meter and the timer accumulate the same amounts over a given number of frames as they did before.